Applying a transform to a geometry input changes the stored untransformed geometry as well. A second application then stacks on top of the first. Each application should start from the original geometry and leave the untransformed value unchanged, so that repeated updates give the same result.

When UntransformedValue is non-null, the method builds its working list with Select(geo => geo).ToList(). That copies only the list. The items are still the same geometry objects held in UntransformedValue. The loop then calls obj.Transform(transform) on each item, which changes it in place, so the stored "untransformed" geometry gets transformed too. Every later call starts from already-moved geometry and the transforms pile up. The comment calls this a deep copy, but it is not one.

I'll have the lambda duplicate each item with geo.Duplicate(), cast back to T, before anything is transformed. The loop itself can stay as it is, and I'll reword its comment. Since Duplicate returns the base geometry type, the cast to T has to hold for every element; that probably holds for the geometry types used here. The other branch, taken when UntransformedValue is null, needs a look to see whether it shares objects in the same way. A test should apply the same transform twice and check that UntransformedValue is unchanged and that both results match.